The router-mapping helper in LobbyForm is the only private method with a leading underscore. Every other member follows the plain naming convention, so this one is an inconsistency. It should be named like its neighbours so the class reads uniformly and nobody mistakes it for a field or special hook.

LobbyForm kicks off router discovery from the lobby setup path by calling `_StartMapping(current, epoch)` without awaiting it. The method is an `async void` that returns early in test mode or on a loopback test, and it logs its own failures. The leading underscore is unclear and breaks the naming used everywhere else in the class, so I'm renaming it to `StartMapping`. The signature, the `async void` shape and the early-return guard all stay exactly as they are. This is purely a naming fix, so I'm not changing behaviour or reworking the fire-and-forget call.

The risk is reflection. LobbyServerTests invokes the method by string through `ClientDomain.Call(f, "_StartMapping", ...)`. A stale name there would fail only at runtime, not at compile time, so that string has to change to "StartMapping" at the same time. Other string-based lookups of the old name probably don't exist, but I should search the project to confirm. That existing test already pins the behaviour: it expects a router status of "mapped" in lobby.jsonl after the call. No new test is needed.